Several job test classes each carry their own private copies of the same test plumbing: one builds a password-protected config zip, one frames a server reply, and one reads back the command name of the request the client sent. The copies have already drifted. They serialize differently, read the header differently, and some disconnect the client in cleanup while others do not. The startup job tests should stop keeping their own versions and use the shared test world instead, so that every suite frames and reads the wire the same way, and a fix in one place reaches all tests.

The startup job tests define three private helpers. Zip packs name/text pairs into a password-protected SharpZipLib stream. Received waits for data on the stream, reads the 4-byte total, and deserializes the MsgHead by slicing the buffer at offset 1 with a length of rest[0]. Reply serializes the body with NetworkUtility.serializer and takes the command name from body.GetType().Name. ServiceJobsTests and NetworkTests each keep their own versions of the same ideas. ServiceJobsTests builds frames through ProtoConfigHelper.Serialize, and NetworkTests uses NetworkUtility.serializer. Dispose here also calls TNManager.client.Disconnect(), and NetworkTests does the same in its finally block.

The problem is duplication that has started to drift. Three hand-written header parsers each have their own idea of the layout: total length, head length byte, head, body. If the real framing changes, each copy has to be found and fixed separately. I want one place, in the shared TestWorld, to own zip building, frame building and request reading.

For reading, I don't want a fourth hand parser. The shared reader should rebuild the packet, with the total written back in front, and pass it to NetworkUtility.UnpackHeaderPkg. That way the test decodes the header exactly as the client's own code does. For writing, the shared frame takes the command name explicitly, the way ServiceJobsTests and NetworkTests already do, rather than inferring it from the body's type name as Reply does. In this test the call becomes an explicit "sCheckVersionResp", which is the same name the type gives. The shared builder serializes with ProtoConfigHelper.Serialize and not NetworkUtility.serializer. I still need to check that both produce identical protobuf bytes for sCheckVersionResp and MsgHead, because NetworkTests switches serializers along with this file. The old Reply's cast of the length to int goes away; the arithmetic is the same. Callers now write the returned bytes to the stream themselves, which is one extra line at the call site.

On the Disconnect in Dispose: TestWorld's reset is documented as leaving "no link", so the reset probably drops the client connection itself. If so, the explicit disconnect in each suite is redundant and can go. This applies here and in NetworkTests' finally block. I need to confirm the reset really closes TNManager.client before I delete it. Otherwise a later test could find a half-open connection and either wait for an accept or read stale bytes. The LevelLoaded unsubscribe stays in Dispose.

There are edge cases in the shared reader. It must keep the bounded wait on DataAvailable so a missing request fails fast instead of blocking on ReadInt32. The version-check test also asserts that nothing more arrives on the stream until Cancel is clicked. That only works if the reader consumes exactly one frame and leaves the rest of the stream untouched. ServiceJobsTests' old reader took a TcpClient and had no wait, so its callers will need the stream and will gain the timeout. The zip keeps the same password and entry layout, so the config and index package downloads still unpack.

What else changes: ServiceJobsTests drops its helpers and its SharpZipLib import, and NetworkTests drops its Frame. TestWorld gains the socket, proto and Xunit imports. The tests themselves should show that nothing was lost. The update-prompt test must still see sCheckVersionReq first, show the "有新版本可供下载!" prompt, send nothing further, and send sSigninUserReq after Cancel. The config-download test must still pick up the fresh tip from the zipped Tips_List.xml. Both should pass when run back to back, which shows the connection cleanup now lives in the reset.